In a portrait book, the minigame screens still use the landscape layout. The backgrounds do not fill the taller screen, the Intro, Game, Win, Tie and Lose titles sit at a fixed height instead of following the screen's top edge, and the Spell minigame's letters have no portrait arrangement. Minigames in portrait books should be laid out for portrait: backgrounds filling the screen's height, titles placed relative to the top of the screen, and Spell's letter buttons arranged to fit. This matters because portrait books are now supported elsewhere in the reader.

Right now the minigame builder sets up each result screen (win, tie, lose) through Result. That gives every screen a stretched background, which goes into loader.stretches and layout.anchors, and a Title label at a fixed local position of (0, 660). Nothing adapts these to a portrait book. The reader already builds separate landscape and portrait UIs, and the memory minigame gets a MemoryPortraitModifier, so the general minigame needs something similar.

I want to add a MinigamePortraitModifier on the root, fed with what it needs. That means the background stretches the loader already collects, Spell's gridAnchor, a fresh empty UIWidget container under Spell for the letters in portrait, and a TCAnchor on each title. Each title anchor is top-left based, with a relative offset of 0.5 horizontally so it stays centred and a pixel offset of 108 below the top. Its repositionCycle is Manually, and it goes into loader.anchors so it is placed at the same time as the backgrounds, rather than on every frame. I prefer anchoring the titles to editing their fixed positions per orientation, because the anchor follows whichever virtual screen is active. I'm assuming IntroTitle and GameTitle already carry a TCAnchor; GetComponent on them needs checking, otherwise the portrait fields end up null.

A test should build a portrait book and check three things. The backgrounds should cover the full height. Every title should sit centred 108 pixels below the top edge in both orientations. Spell's letters should end up in the PortraitLetters container only when the book is portrait.